When a tax file number is entered on an employee's Payroll Details, the pay run ignores it. PAYG withholding is still taken at the no-TFN rate unless the card's own tax ID field is filled in. The pay run should take the employee's tax from the tax table whenever a tax file number is recorded in their payroll details.

Right now the tax step loads the employee's Card with `database.FindById<Card>(details.EmployeeId)`. It then checks `card?.TaxIdNumber`. If that is blank, every tax line other than `kept` gets `Math.Floor(taxable * NoTaxFileNumberRate)`. If it is filled, the line gets the tax table amount scaled by `periods`. The tax file number an employee enters on the payroll details screen lands in `EmployeePayrollDetails.TaxFileNumber`, and this code never reads it. So the table is only reached through the card field.

I'll test `details.TaxFileNumber` instead and drop the card lookup, which has no other use here. The TFN belongs with the payroll details, next to `TaxTableId`. I also don't want to OR the card field back in, because a number kept on the card would then bypass what payroll holds. A null or whitespace TFN should still fall to the no-TFN rate.

The test fixtures have to move their TFNs from `Card` onto `EmployeePayrollDetails`. A new test should enter the TFN through the payroll details view for both an hourly and a salaried employee, run a pay run, and pin down that the table tax is applied.